Reading a cash payment back from a Beko terminal has no test. The terminal's cash line reports everything handed over, change included. We want coverage showing the read-back keeps the paid amount and the receipt's change separate, so a regression cannot quietly report the whole sum as paid.

The Beko terminal reports cash as one line, code 1, with an amount in minor units. That amount is the cash handed over, so it includes any change. BekoMapper.GetPayments takes the receipt and the terminal's PaymentItem list and builds the payments. I only want to pin its current behaviour, with no production change. I have not checked the mapper's internals here, so the test should state the expected result and not rely on how the mapper reaches it. If GetPayments simply copied the terminal amount, the paid figure would be wrong and the change would be lost.

I'll add a fact next to the other mapper tests. It builds Samples.Receipt(), sets GivenAmount on the first payment to 40, and feeds in one terminal line of type 1 with amount 10000. It then asserts that exactly one payment comes back, with Amount 60 and ChangeAmount 40. A short comment explains the 100.00 figure as 60.00 paid plus 40.00 change, since the numbers alone are not obvious.